The subsistence allowance employee jobs list cannot yet be narrowed to one employee's jobs or to job rows only. Clients also cannot send extra field conditions to filter it further. The list should come back scoped to the requested employee and to jobs, and it should honour client conditions that only narrow it.

The employee jobs handler for SubsistenceAllowanceEmployeeJobsRequest selects JobCustomerVisualization rows. The DTO carries CompanyId (tagged BelongTo Job and ForeignKeyInformation Company), but it has no EmployeeId, IsJob or NoUse property. OrmLite builds typed conditions and the custom-query filter from the model definition, so any column the DTO does not declare can be neither filtered on nor accepted from a client's CustomQuery. I add EmployeeId (int), IsJob (bool) and NoUse (bool?) to the DTO. NoUse is nullable, and a null counts as in use. I keep it nullable rather than forcing a default so the meaning stays explicit.

The handler then needs to filter on EmployeeId and IsJob and apply CustomQuery.QueryResults<T>().FilterQuery().CombineQuery. Keys that are not columns are dropped, and values go in as parameters. Whether the handler should also exclude NoUse = true still needs a look. A test should check that one SELECT mentions "EmployeeId", "IsJob" and "CompanyId". It should carry the values 9 and 3 as parameters and leave out the unknown key.